Pausing the game does not stop zombies: while the game is paused they keep walking toward their targets, even though the ticker, spawns, mission timer and weather are held. A zombie should stay exactly where it is for the whole pause and carry on afterwards. A dead zombie, or one that has already stopped at its target, must stay put on resume. The mission characters need the same hold.

The zombie controller already has a paused flag and a Pause method that ends by pausing its locomotionController. It also subscribes to kill-cam and bullet-time messages and unsubscribes from them again. Nothing connects it to "GamePaused" or "GameResumed", though, and it has no way back out of Pause. So a game pause never reaches it and its locomotion keeps running. The fix is to subscribe Pause and Resume to those two messages next to the existing listeners, and to unsubscribe them in the same place the others are removed, so a disabled or pooled zombie does not keep stale handlers.

Resume must not restart movement blindly. It clears paused, but it resumes locomotion only when the zombie is not dead and has no attackTarget. A dead zombie has stopped for good, and one standing at its target was stopped on purpose. Restarting either would make it slide or walk off. Bullet time and kill cam scale movement through their own factor, so I leave that scaling alone and only pause and resume it here. I still need to check that Pause followed by Resume during bullet time leaves the speed scaled correctly. The file comment gains a short note that the game's pause holds the zombie.

The mission characters' base controller gets the same two subscriptions in its OnEnable and OnDisable. The zombie controller probably does not share that base, so it needs its own. A scene test should start a hunting mission and pause the game, then check that the survivor stays Stuck and a live zombie keeps its exact position over a long pause. After resume, the survivor should reach StandUp only once the rest of its time has run, and the zombie should have moved.